The UI validation control's constructor builds a rendering object that it never stores or uses, and the validation method holds its error check in a throwaway local variable. Please remove this dead code so the class is easier to read and allocates nothing it then discards, with no change in behaviour.

In the constructor, after setting BackColor to SystemColors.Info, a ControlRenderer is built with a new SolidBrush from BackColor, a new Pen from FrameColor and a value of 4. It is assigned to a local and then dropped, as the comment above it says. The brush and pen are GDI objects that are allocated and never disposed, so deleting the whole statement is cleaner than keeping it and disposing of it. I first need to confirm that constructing ControlRenderer has no side effect the control relies on, such as registering itself somewhere. The property reads that follow, whose order sets the layout of the picture box and label, stay exactly as they are.

In the validation method, the local HasError1 only holds the result of 0 < stirngBuilder.Length and is read once. I fold that condition straight into the if, and it still returns a ValidationResult built from the builder's text. The misspelled name stirngBuilder is unclear but is outside this cleanup. A test should check that empty input still gives no error from this branch and that any collected message is still returned unchanged.